In the collision handling of WheelControllerGenericNew, the per-hit damage is stored in a field called thiefCarCurrentHealth. EnemyHealth has its own field of the same name, so a damage amount looks like a health value. Rename it so the name matches what it holds, with no change in behaviour.

Today the collision path stores the impact speed plus UserPrefs.damageOnEnemy in a class field named thiefCarCurrentHealth. It then subtracts that value from enemyHealth.thiefCarCurrentHealth and passes the remaining fraction of LevelHandler.thiefCarHealth to UpdateHealth. The line "enemyHealth.thiefCarCurrentHealth -= thiefCarCurrentHealth" reads as if health were taken from health. That makes it easy to assume the local field tracks the enemy's state when it only holds the last hit's damage. I'm renaming it to hitDamage and keeping the arithmetic and the EnemyHealth field exactly as they are. The field is only for the enemy's health, so only this side is misnamed.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for other reads of the old name before I change it. There is a similar tidy-up for airPercent in the level-complete menu, done in the same spirit. A test should pin down that a collision still takes away relativeVelocity.magnitude plus damageOnEnemy from the enemy's health. It should also check that UpdateHealth still gets the same fraction as before.